Logic diagram setups do not survive a read/write round trip when some gates or diagrams are empty. A gate whose stored range marks it as having no leads (first index at or past the lead-slot limit, or after the last index) is still counted as owning leads, so the lead totals and the per-gate lead assignment come out wrong. The diagram count written in the header includes empty diagrams that get no slot. A validated empty gate is also reset to a range that reads back as owning one lead. Both device classes need empty gates and diagrams handled consistently.

When the setup is read, each kept gate adds LastItemIndex - FirstItemIndex + 1 to leadCount. The same expression later sets how many leads AddLeads hands to that gate. Neither checks for the "no leads" marker that Validate already recognises: a first index of 100 or more, or a first index after the last. An empty gate stored as 255/255 therefore counts as one lead. A reversed range gives zero or a negative count. Either way leadCount and the slicing of leadList drift out of step with the runs actually stored back to back from slot 0.

I want a single rule for "how many leads does this gate own", shared by both the counting pass and the AddLeads pass. A small static helper returns 0 for the empty marker and the inclusive length otherwise. Patching the two places separately would risk them disagreeing again.

Validate currently normalises an empty gate to 0/0. That is wrong for the same reason: 0/0 reads back as a one-lead run at slot 0. It should become 255/255, which I believe is how Write stores an empty gate; I'll confirm that in Write. The ClassF gate does the same thing with its 200-slot limit and needs the same fix.

On the write side, the header value is uiElements.Count. PreprocessOnCommit does not give empty diagrams a slot, so the header overstates the number of stored diagrams. I'll count only diagrams whose Array.Count is above 0 and fix the matching ClassF writer.

Tests should cover these cases:
- Round-tripping a setup with an empty gate between non-empty ones keeps the later gates' leads intact.
- A gate stored as 255/255, or with first index greater than last, contributes zero leads.
- Validate leaves an empty gate at 255/255 with no items.
- The header count equals the number of non-empty diagrams when empty ones are present.